Several tests in the depot test class repeat the same four-step setup to get a game into the installable state: reset the CDN depot, publish build 1 of the game, create the depot instance, and wait until it reports Installable. The install helper does this, and so do the install-into-folder test and the bad-path/play test. Each test should be able to get a freshly installable depot in one step, so that the setup cannot drift between tests and each test's body shows only what it checks.

At present the `Install` helper resets the depot, publishes `GameManifest(1)` with `s_GameFiles`, constructs a `DepotInstance`, waits for `EStatus.Installable`, then calls `DoInstall` and waits for `EStatus.Playable`. `Game_InstallsIntoTheChosenFolder` and `InstallableGame_RefusesABadPathAndPlay` write out the same first four steps by hand with depot IDs 910001 and 910006. They do this because they need to inspect the depot before installing, for example to check `InstallationSize` or to try a bad path, so they cannot use `Install` as it stands.

I will split `Install` in two. A new private static helper does the reset, publish, construct and wait-for-Installable steps and returns the instance, with a short summary comment. `Install` then calls it and keeps its own install and wait-for-Playable steps. The two tests replace their inline setup with a single `using` declaration that calls the new helper, so disposal still happens through `using` as before. I prefer this to adding a flag to `Install` that skips the install step, because a flag would make that helper's meaning depend on a boolean. It also keeps both helpers as plain steps that build on each other.

There is one small ordering change. In the folder test, `CdnDepot.NewFolder()` still runs first. Before, the wait for Installable came after the `using` line; now it happens inside the helper, before the instance is returned. Both of these only run before the assertions, so nothing observable should change. There is no new behaviour to test. The existing tests must still pass with the same depot IDs, and the other callers of `Install` need no change.